Several small faults in the program editor window need fixing. Save and Save As mark the program clean and retitle the window even when the file write fails, so unsaved work looks saved. During a write to the device, a USB failure partway through the version, GSEL or unit checks is not handled and no error is shown. The hex check accepts commas, and a command code that cannot be parsed is not reported. An indirect RAM argument with a single character after its prefix is not recognised. Each case should fail visibly or behave correctly.

The Save As and Save handlers set prgDs.IsDirty to false and call SetFile with the new name before they call saveProgramFile, and they ignore its boolean result. If the write fails, the user sees a message, but the window title already names the new file and the dirty flag is cleared. Closing the window would then probably not prompt to save, and the data is lost. The fix is to reorder: call saveProgramFile first and update the flag and title only when it returns true. I considered rolling back the flag and title in a failure branch, but reordering is simpler and leaves nothing to undo. The comment above Save As needs to change too, because it describes the old ordering.

In the write-to-device path, several calls after usbReOpen succeeds talk to the device: checkSoftwareVersion, checkGselCommand, GetCurrentUnit, WriteToDevice and SaveProgramNameToDevice. Other handlers in this window already catch UsbException and show USB_ACCESS_ERROR through MessageBoxW with flags 0x2010. This block has no such catch, so a dropped connection escapes as an unhandled exception. I'll wrap the whole block in one try and catch UsbException with the same dialog, so the behaviour matches the rest of the window. The code that follows the if block, including any cleanup it does, should still run after the catch. I need to confirm that nothing there assumes the write finished.

The hex validator uses the character class [0-9,a-f,A-F]. Inside a class the commas are literal characters, so a string such as "1,F" passes the check and then fails later when it is parsed as a number. Removing the commas is all the pattern needs.

Nothing in the code shows whether every path validates with that pattern before parsing the command code. So the handler around line 4196, which already catches UsbException, should also catch FormatException and show MESSAGE_SETTING_DATA_ERROR with a Hand icon. That way a command code that cannot be turned into a number produces a clear message instead of a crash. The existing finally block stays as it is, so cleanup still runs on either failure.

The indirect RAM reference check only compares the first two characters with VALUE_INDIRECT when Value.Length is greater than 3. Because the comparison uses Substring(0, 2), the prefix is probably two characters long. That means a three-character value, the prefix plus one character, is never flagged as indirect and is treated as a plain literal. Lowering the bound to greater than 2 still requires at least one character after the prefix and still keeps Substring safe on short strings. I should check what the following code does with the part after the prefix when that part is only one character, because a single index character may never have reached that code before.

Tests should cover these cases. Save and Save As with a failing write leave IsDirty true and the title unchanged. A successful save clears the flag and retitles the window. A UsbException thrown during the unit check shows the USB error dialog and performs no write. The hex validator rejects "1,F" and accepts "1aF". An unparsable command code shows the setting data error. An argument of exactly the prefix plus one character is marked indirect, while the bare prefix alone is not.